Typing in the search bar on the Checklists screen has no effect, because the list still shows every checklist. Searching should narrow the list to checklists whose name contains the typed text, ignoring case. When nothing matches, the screen should show no stale tasks.

Right now GetListItems(skipCount, takeCount) in the checklist view model returns whatever _checklistService.GetChecklistList() gives back, so SearchBarText is never used. The service call takes no search argument, so the simplest fix is to filter in memory after fetching. I keep an item when SearchBarText is null or empty, or when its name contains the text with OrdinalIgnoreCase. Checklists whose name is null have to be excluded safely when searching, which is why I use ?. and compare against true. The skip and take parameters are still ignored, which matches the current behaviour.

The other problem is the empty result. Loading tasks for the selected checklist then probably throws, and the empty catch leaves the old TaskItemList visible. In that catch I should set TaskItemList to a fresh empty collection. A test should check that a search narrows the list, that clearing it brings every checklist back, and that a search with no match shows no tasks.